The DocumentReport window carries names that mislead anyone reading it. The settings field is spelled objerverSettings, the constructors take a parameter called stringFormID even though it holds a transaction id, and the service code for the chosen format sits in stringReportFormat1, which gives no hint that it differs from stringReportFormat. Other windows in the browser have the same misspelled settings field and vague names. The names should say what the values are, so that maintainers can follow the report request without tracing each variable. Report behaviour must not change.

DocumentReport has four constructors. The parameterless one and the three that take ids all build a clsServerSettings from ELTERIAClientLibrary.ServiceSettings() and call DocumentReportAccessPolices to fill the report list. The settings object lives in a private field named objerverSettings. That looks like a broken "objServerSettings", and it makes the field hard to search for. The constructors that take ids name their first parameter stringFormID and copy it straight into stringTransID. The class documentation and GenerateReport treat that value as a transaction id, so the parameter name contradicts how the value is used.

Then there is stringReportFormat next to stringReportFormat1. The first holds the display name read from the selected row's "argument1" column, such as "Pdf", "Rich Text" or "Excel Record". The second holds the service code that GenerateReport receives, such as "PORTALBLEDOCFORMAT", "RICHTEXT", "WORDFORWINDOW", "EXCEL" or "EXCELRECORD". The trailing "1" hides that difference, and the comment about unmatched names is hard to follow because of it.

My plan is to rename, and only rename. objerverSettings becomes objServerSettings. stringFormID becomes stringTransactionID in all three constructors that take it. stringReportFormat1 becomes stringReportFormatCode, and the comment explaining that an unrecognised name leaves the previous code, or null, is updated to the new name. I am not restructuring the if/else chain into a lookup and not fixing the fall-through when a name is unmatched. Either would change behaviour, and this work must not. stringTransID keeps its name because GenerateReport and the other constructors refer to it. stringID1 and stringBillStatus keep theirs, since they already read acceptably.

Because stringFormID is a parameter name, I have to consider callers that use named arguments, such as stringFormID: x. Such a call would stop compiling after the rename, so I need to search the project for it. Positional calls are unaffected. The private fields are local to the class, and the compiler will catch any reference I miss. I should also check whether a XAML file or a partial class file refers to these members. Probably none does, but it still needs a look.

The same misspelled field appears in another window, the one that loads business units through GetBusiness_Units, so I will rename it there too. While touching nearby files I will give other vague locals descriptive names. objProductProfiles holds a MultipleSelection and becomes objMultipleSelection. objShowMessage holds a ShortCutKeys and becomes objShortCutKeys. stringTemp holds a search expression and becomes stringSearchExpression. I will also reword the "BUG THAT QUERY RUN TWICE" comment so it describes what the boolDoubleClick flag does. Inlining the temporary index into the SelectedIndex assignment is fine because it evaluates the same expression.

For tests, the goal is to confirm that nothing changes. Selecting each of the five format names should still pass the same service code to GenerateReport. A name outside those five should still reuse the previous code, or pass null if nothing has been generated yet. Each constructor should still store the same transaction ids and billing status. A build of the whole solution should be enough to show that no other reference to the renamed members remains.